Doppler audio plays with the wrong sample count when the data format is not format 0; the count must come from the grid's beams in that case. Also, a relevant parameter's pending update gets lost if an unrelated parameter is set before the update runs. Both should work reliably.

In the playback loop, every frame that is not skipped is sent to `_algorithm.PlayAudio` with `frame.GridSize.Samples` as its length, no matter the format. When `_isDataFmt_0` is false the grid is laid out differently, and the audio length should be `GridSize.Beams`. The fix is a conditional on the flag the class already holds. The format-0 path stays as it is.

In the parameter handler's default case, `_updateParameters` is overwritten with `paramsEnum.Contains(name)`. So if a relevant name sets the flag and then an unrelated name arrives before the update is consumed, the flag goes back to false and the update is lost. The comment even describes this clearing. OR-ing the result in instead keeps a pending flag until whatever consumes it resets it; I should check that a consumer actually does that. I also need to update the comment. Tests should pin down both behaviours: a relevant name followed by an unrelated one still leaves the update pending, and in non-format-0 data the length passed to PlayAudio equals Beams.